The construct-spawning loop walks the shuffled slot array with a hard-coded count of four. If that array is ever resized, spawning either throws on a bad index or silently ignores some slots. The loop should cover exactly the slots that exist. While in this file, I also want the leftover noise cleaned up: unused locals, redundant casts and nullable wrappers, magic-number degree conversions, meaningless `flag` names, and one float variable reused for three different screen effects. Gameplay must not change; the goal is code that is correct by construction and easier to maintain.

The one real defect is the construct placement loop. After `Util.ShuffleArray(constructIndexes)` it runs `for (int i = 0; i < 4; i++)` and reads `constructIndexes[i]` to find a free slot in `constructs`. That only works while the index array has exactly four entries. A shorter array gives an out-of-range read. A longer one means slots past the fourth are never tried, so the shuffle stops being fair and spawning can stop early even though free slots remain. Bounding the loop by `constructIndexes.Length` makes it follow the data. If the array really is four long today, behaviour is unchanged. I'd rather not add a separate count constant, because it would just be another number to keep in sync.

The rest is cleanup that must keep behaviour identical. `OnSkillRecharge` stores `ogDt` and never reads it. Two IL hooks call `il.DefineLabel()` into a `dest` that is never marked or branched to. The fog-ramp check builds a `charBodyFound` list that nothing fills or reads. All of these go. For the IL hooks I want to confirm that an unused label has no effect on the emitted method. I'm fairly sure it doesn't, since it is never marked.

Several expressions carry casts the compiler already does. Examples are `(float)attackSpeedBoosts * 0.1f`, `(bool)sender` on a Unity object, `(float)base.distanceToTarget`, and the casts inside the nested `Util.Remap` for the barrage lead time. Int-to-float promotion and Unity's implicit bool conversion give the same results. In the Remap call, `FireBarrage.refireCount - 1` is still computed as an int and then widened, as before. The `new DamageTypeCombo?(new DamageTypeCombo(...))` wrappers in the three projectile setups can become plain `new DamageTypeCombo(...)`, because the `damageTypeOverride` field is nullable and will wrap the value. The literal `0.017453292f` becomes `Mathf.Deg2Rad`, which is the same conversion, so the crystal rotation should not change in any way a player could notice.

The readability pass mostly affects the slam handler and the gravity orb. In the slam handler I'll collapse the `flag`/`flag2`/`flag3`/`flag5` chain into direct conditions. `num` becomes `heightDifference`, `list` becomes `firedPositions`, and the final test becomes `shouldFire`. I have to keep the `&&` order exactly, distance check first and then `DidWeAlreadyFireNearThisPosition`, because the comment there relies on short-circuiting to decide which positions get recorded. In the gravity component, `flag1`/`flag2` become `hasGravity`/`hasIntenseGravity`, and the comment about the one-time swap needs updating to the new name. The grounded check is inlined. One edge case to keep in mind: `hasIntenseGravity` is read before the swap happens in the same tick. Since I'm only renaming and not reordering, that timing stays as it is.

The screen fog renderer writes distortion, desaturation and tint strengths through a single `distortionStrength` local, overwriting it between uses. I'll split it into `desaturationStrength` and `tintStrength`, keeping the same starting values of 0.8 and 0.5, the same clamp at 0.8, and the same debug overrides. The `debugHealthPercentage` bool that only feeds one `if` gets inlined.

For verification, the thing worth pinning down is the construct loop. With several slots already occupied, repeated spawns should fill every free slot the array lists. No index exception should occur. The shuffle should still vary which slots are picked. For the cleanup, spot checks are enough: recharge speed under BoostAttackSpeed stacks, slam blasts on bodies at other heights not firing twice near the same spot, gravity swap and ground reset, and fog screen tint values. These should all match the current behaviour.